The importers that convert bank and payment files (PeKaO, Raiffeisen, PBK, PayU, MT940 variants, WBK and others) all record the position they have reached in a shared static counter named `XXX`. When a conversion fails, its error message reports that value. The name says nothing about what the counter holds, which makes the readers and their catch blocks hard to follow and easy to misuse. The counter should get a descriptive name in the project's Polish naming style. Every reader, error message and comment that mentions it should follow. Conversion behaviour and message texts must stay the same.

Today a single `public static int XXX = 0` is declared next to the MT940 parameters in the `WB` class. Almost every reader sets it at the top of its loop to the current loop index, whether that index is `i`, `zz`, `IL`, `pl`, `x`, `li` or `i0`. The reader's `catch` then puts it into a `MessageBox` text such as "Konwersja PBK nie powiodła się. Linia " followed by the number. The value is the zero-based index into `listPlik` or `listPlikSalda`, not a one-based line number. In the block-based reader it is `n`, the index of a record start in `poczatki`, not a line at all. The name `XXX` hides all of this. Existing comments have to spell out "keeps the index of the line being read" just to explain it.

I want a plain rename to `NumerLinii`. It fits the surrounding Polish identifiers (`listPlik`, `UsunSrednik`, `ZmienPrzecinek`) and says what the value is meant to be. I am deliberately not going further. The code suggests an alternative: replace the shared static with a local variable in each reader. That would change behaviour, because some readers depend on the shared value. The Bank Sp. Żnin catch reports whatever another reader left behind. The Qif and MT940 BGŻ readers increment the counter after every run. Some catch blocks assign the field to itself. Reworking those is separate work with its own review. Mixing it into a rename would make this change harder to verify. So the field stays static and public, keeps its initial value of 0, and keeps every assignment, increment and read in the same place.

The field is shared across several files of the partial class, so every reference has to move together or the build breaks. That covers this file's loop assignments and the catch messages for CDN Optima PeKaO, Raiffeisen, PBK, Płatności OPTIMA, Faktoring csv and the PayU variants. It also covers the WBK, Videotel, Qif, MT940 BGŻ, BOŚ, City Handlowy, MT940 wg sald and ING readers elsewhere, including the self-assignments in the Videotel and MT940 catches and the `++` after the Qif and BGŻ runs. Comments that name the field, such as the Żnin note, the Qif note and the City Handlowy explanation, should use the new name too. Otherwise they point at something that no longer exists.

Some readers shown here have a catch without the number, for example the ones after the `IL` loops. I leave them as they are, since only the identifier is changing. Message strings stay exactly as they read now, including their existing typos and spacing, such as "City Handlowynie" and "linia ." with the stray space. Users may recognise or search for those texts, and touching them belongs in a different change.

Beyond the files in this class, I still need to search the whole project for any other reference to `XXX`, for example in forms or in code that reads the field through the class name. A public static could be used anywhere, and any missed reference would fail to compile. A case-sensitive whole-word search should turn up nothing afterwards. Ordinary comments using "XXX" as a marker would show up in that search and need judging one by one.

For verification, the project must build cleanly with no remaining reference to the old name. A test would feed a reader a malformed file, for instance a PBK file whose data row has too few fields. It should confirm that the failure message still shows the same zero-based index as before. It would also run two readers in sequence and check that the shared counter still carries over and increments as it did, since this change is meant to leave that behaviour untouched.